The HTML report test only builds a device with child nodes and never gives it properties, so nothing guards what the report does with device properties. A visible property's value should appear in the report, and a property whose name starts with "[internal]" should never leak into it. The test case should cover both.

Today MakeCase creates the "Phone" device and hangs a binary, a contacts table and a folder with a picture under it. The report test then checks for "Phone", "Alice" and the copied Blob.bin bytes. A device property never enters the case, so a report that dropped properties, or printed internal ones, would pass unnoticed. I will give the device two text properties through Common.Data.AddProperty: an ordinary "IMEI" with a recognisable value, and an "[internal]Connection" one. Its value is treated as opaque data, not something to read.

In the report assertions I will check that the IMEI value shows up in report.html and that the "[internal]" marker does not appear anywhere in it. Checking for the marker rather than the value is broader: it catches the name leaking in a label as well as in a row. The report writer probably already filters on that prefix, but that still needs a look. I will also update MakeCase's summary comment so it describes the new case, since other tests share it.